The combo procedures are moving off the old FileIO device model, in which a Device carries a Device8kCombo3 or Device8kUltra description, and onto the XmlConfiguration device classes. The electronic-offset helper still takes the old description types. Because of that, the ultrasonic read paths cannot get an offset for a Surface or Smart Bat device from the new model. The helper should accept the XmlConfiguration Surface and Smart Bat devices and return the offset they hold, so the ultrasonic reads keep applying an electronic offset after the migration.

Today there are two GetElectronicOffset overloads, one for Device8kCombo3 and one for Device8kUltra. Each maps a pair number to a zero-based index with a switch that skips 6 and 11: pair 2 gives 0, pair 7 gives 4, pair 15 gives 11. Any other number leaves the index at 0. The overload then calls get_UltrasonicOffsets with that index. The switch is duplicated word for word in both overloads.

The surrounding procedures now work with XmlConfiguration types. ComboReadUltrasonic accepts DT_TRITON_SURFACE_COMBO, DT_TRITON_SMART_BAT_COMBO and the two SB variants, and it splits Surface from Smart Bat instead of splitting Combo3 from Ultra. So these helpers need overloads for TritonSurface and TritonSmartBat. The new device model holds a single UltrasonicElectronicOffset, which corresponds to the first pair's value, index 0 in the old offsets array. It has no per-pair array. That means there is nothing left for the switch to index into. Keeping the switch would be dead code that only pretends the pair number still matters. I'm replacing each body with a direct return of the device's UltrasonicElectronicOffset. I'm also rewriting the summaries to say that every pair number gets the same value.

I'm keeping the pairNumber parameter even though the new overloads ignore it. That leaves the call sites in the ultrasonic procedures unchanged apart from the device type they pass. Dropping the parameter would be tidier, but it would mean another round of edits in callers I haven't checked yet. One behavioural difference needs stating plainly: a device that used to read pair 7 or pair 15 got a different offset from index 4 or 11. Now it gets the single stored value. That is a consequence of the new configuration format, not something this helper can preserve. The callers in the ultrasonic read paths still need a look to confirm they cast to the right Surface or Smart Bat type before calling.

A test should build a TritonSurface and a TritonSmartBat with a known UltrasonicElectronicOffset. It should check that GetElectronicOffset returns that value for several pair numbers, including ones outside the old mapped set such as 6 and 11.